The test names and file header comments are tied to assignment numbers ("Job8To10", "Задания 8-10"), which say nothing about what each test checks. Tests should instead be named and described by the behaviour they verify, so failures read clearly without knowing the old task numbering.

In the remote test file, the header comment begins with "Задания 8-10:" and the single fact is called Job8To10_ReadsAndWritesModemBehindServer. The suffix already says what the test does: it reads and writes a modem that sits behind the relay server started by Links_Class.StartServer. The prefix only points to an outside task list. I am dropping the "Задания 8-10:" part of the comment and keeping the behavioural description. I am renaming the method to ReadsAndWritesModemBehindServer. The body stays the same.

The same cleanup goes through the other test files: the configuration tests and the connection, search and VTP tests. Where a name was only a job number plus a model, such as Job4And5_WiFi, I am adding a behavioural phrase. Nothing else should reference these method names. xUnit finds tests by the [Fact] and [Theory] attributes, so the rename needs no extra wiring. It probably only changes how the tests appear in runner output and filters. After the rename the suite should still build and run the same set of tests.